The 焰皇花 (flame flower) splash damage ignores camp. Its own side's units and allied non-fire units therefore take the burn alongside enemies. Its area damage should hit only units of the opposing camp, in line with how other attackers pick targets.

Inside 行动_状态机, the local check 判断_目标判断_范围伤害 accepts any unit that is alive, is not fire-type and can be detected. It then measures distance from the unit's edge using 判断_厚度. There is no camp comparison at all, and the comment even describes same-camp burning as intended. The splash therefore lands on friendly plants. The sibling 燃爆向日葵 check is also being changed from an equal-camp test to an other-camp test. That suggests the project-wide intent is to target the opposing side.

I'll wrap the existing nested conditions in a test that Data_主属性.判断_阵营 differs from data.判断_阵营, and I'll drop the stale comment sentence. I'm leaving the fire-type exclusion, the detection flag and the thickness-based distance as they are. A test should put a same-camp non-fire unit and an enemy non-fire unit inside the splash radius. It should check that only the enemy is damaged and that an enemy fire-type unit is still spared.